In the interpolation dialog's confirmation check, the variable that tracks the last accepted row index is named `num`. That name hides what it holds, so the strict-ascending-order rule is harder to read and easier to break later. It should be renamed to say what it means, with behaviour left exactly as it is.

The check seeds `num` from `interpolationView.GetIndexNumber(0)`. It then walks rows from 1 to `RowCount - 1`. Any row whose index is less than or equal to `num` sets `toClose` to false and shows `Strings.plcInterpolationIndexNotInOrder`. Otherwise `num` moves forward to that row's index. So `num` always holds the index of the previous row that passed. A generic name like that makes a reader work out the loop invariant, even though the comment above already explains the 0, 10, 10 case. Calling it `previousIndex` makes the comparison read the way the rule is stated.

This is only a local rename inside one method. The comparison stays `<=`, the loop bounds and the error path stay the same, and the later check that the comment says still runs after an order error is untouched. I won't reshape the loop or cache `GetIndexNumber(i)` in a temporary, so that the rename carries no risk of changing behaviour. Nothing outside this method refers to the local, so no other code needs to change. Any existing test for ascending, equal and descending indexes should still pass without edits.